The zoom box in the AwPrintPreview control does not show the preview scale as a plain percentage. When the scale changes through the zoom buttons or the bounds check, the box takes its number from the internal scale factor times PC_WIDTH. Typed input is divided by that same constant. A user who types 100 should get actual size, and actual size should read 100. While this is fixed, the surrounding code should be tidied without changing its behaviour: misleading variable names, redundant casts and temporaries, and a leftover "UserControl1" class summary.

Today the zoom text box and _previewScale are linked through PC_WIDTH. Three places set the text to _previewScale * PC_WIDTH: the clamp after _previewScale is set from _scale[_scale.GetUpperBound(0)], and the two handlers that step through _scale[index]. The handler that reads the box sets _previewScale to the typed value divided by PC_WIDTH. The name says it is a width, not a percentage factor. Its value still needs a look. If it is not 100, the box shows a wrong percentage. Either way it is the wrong constant for this job. The box is a percentage, so the factor is simply 100.

I'll write the literal 100 in all four places: three multiplications and one division. I considered adding a named percent constant, but the class does not have one, and a single obvious factor reads clearly inline. What matters is that display and parsing use the same factor, so a value still round-trips. Convert.ToSingle keeps its try/catch, so bad input is still ignored as before.

The rest is cleanup that should not change behaviour. In the print path, the string returned by AwFileDialog.GetSaveFileName is a file name, not a port, so outputPort becomes fileName. The type converter for AwPaperSizeF uses s and value2, which become values and paperSize. The class summary "Summary of UserControl1." is left over from a template and should describe a print preview screen.

ToMillimeter, ToInch and ToPixel each create an AwScale with new AwScale(), then overwrite it with srcScale and switch on the copy. That temporary does nothing, so I switch on srcScale directly. The other file has an identical set of these three methods, and I'm making the same edit there so the two stay in step.

The casts need more care. In the scroll position updates, the left operand is already (float)hScrollBar.Value or (float)vScrollBar.Value. Dividing by the int expression Maximum - LargeChange without its own cast is still float division. When that denominator is zero, the result is the same before and after. In ToMillimeter and ToInch, srcValue is a float, so dividing by _pixelX without a cast stays floating point. The same holds for srcValue * _pixelX in ToPixel. The one spot I must check is the Millimeter case of ToPixel, where the bracket becomes _pixelX / MMINCH. This is only correct if MMINCH is a floating-point constant. If both it and _pixelX were integers, this would quietly become integer division and truncate. MMINCH is also used as a float multiplier elsewhere, so it is probably 25.4f, but I'll confirm its declared type before dropping that cast.

A test should first pin down the percentage. At a scale factor of 1.0 the box should read 100. Typing 100, or 50, should set _previewScale to 1.0, or 0.5, and displaying it again should return the same text. It should also cover the step handlers at the top of _scale and the clamp at the upper bound. For the unit converter, fixed inputs in each AwScale should give the same results as before, including ToPixel from millimetres with a known _pixelX. Converting an AwPaperSizeF to its "width, height" invariant-culture string and back should return equal sizes. A print to file should still use the chosen name and should still return early when the dialog gives back an empty string.